Importing Pronto actuals does nothing useful today. When I run the Pronto import for a period and a list of forecast tags, forecasts carrying one of those tags do not get their actuals or their actuals index updated. Sales figures also come through with Pronto's sign instead of being flipped to positive. Tagged forecasts should receive the GL-code actuals in the chosen period, with the same sign rules as other imports.

In the Pronto import path, each forecast looks for its target budget with a filter on NodeType.BudgetActuals, and only writes when that check passes. Forecasts probably carry a NodeType.RollingBudget budget instead, so the lookup returns null and the matched data is silently dropped. The sign helper has a similar mismatch. It compares the record's Section.NodeType against NodeType.Income, OtherIncome and COS, which look like record-level types and not the section types. So the flip for sales, other income and costs sections never happens. I'll switch the budget filter to RollingBudget and the section checks to SalesSection, OtherIncomeSection and CostsSection. I'm keeping the existing Subscription/Grants re-flip as it is, so a Grants record in an Income section should still keep its sign.

The test should build a sales record whose codes make up the GL code AB00014000. It needs two Pronto rows for that code, one row for a different code, and a forecast tagged "north" with the tag list "south;north". It should pin two things. First, CurrentActualsIndex becomes 2. Second, NetProfit[2] ends up at 200, which shows both that the matching rows are summed and that the sign is flipped, while the other code is ignored. LogText writes under C:\Testing, so the test has to create that directory first.